The numbered interned-name constants have shifted, so both `ParameterResolvers` methods now look up the wrong keys. `ResolveSecondCount` falls back when the count is present. `ResolveRelated` throws `DataFormatException` on valid input. Both must read the same names that the rest of the code writes and expects.

`ResolveSecondCount` reads `InternedString.Key279` from the map and returns it as an int when it is a `NumericObject`. `ResolveRelated` fetches a nested `PropertyMap` under `Key211` through `ByteSequenceMerger.irt` and throws if that fails. These `KeyNNN` members are positional. Other files are moving to the shifted numbering: `SubsetFontScanner` now writes the descriptor reference under `Key212`, `QuadFormatReader` now reads the rectangle under `Key211`, and keys from `Key461` up move by two. Both constants here must move by one, to `Key280` and `Key212`.

I could look names up by their string at these call sites. However, the whole codebase uses the numbered constants, so I am only renumbering them. The other shifted references in files still to be updated need a look too. A test should build a font map the way `SubsetFontScanner` does and check that `ResolveRelated` finds the descriptor instead of throwing. Another should check that `ResolveSecondCount` returns the stored number rather than the fallback.